Three problems in class diagrams need fixing.

First, when a saved diagram is reopened, the links between classes lose their saved layout. Their routed points are not read back, and a link may be missing until something later rebuilds it.

Second, exporting a diagram as an image at a scale below 1 cuts the drawing short on Mono.

Third, asking for the image of a diagram that was never shown gives the wrong size, because the size has never been measured.

Saved diagrams should reopen as they were saved, and image export should be complete at any scale, even for a diagram that was never displayed.

Today ReadShapes clears the shapes and then walks the saved entries. For a relationship it only looks the link shape up with FindShape. The old comment assumes UpdateLinks will make link shapes once their node shapes exist. But while the reading constructor holds its batch open, UpdateLinks does nothing, so FindShape returns null and the link's saved data is skipped.

Nodes are written before links, so a link's node shapes already exist by the time its entry is read. That lets me create the link right there: when FindShape finds nothing and CanCreateLink allows it, I call CreateShape. Then I read the saved data into it. I also drop the NodeShape-only guard around Add. Add skips a shape that is already in the list, so calling it for every shape is harmless. I could instead defer link data until after the batch closes, but that means keeping the XML nodes around. Creating the link inline is simpler and relies on the write order.

For drawing, BeginDraw opens a container and sets a scale. Mono's GDI+ scales the container's clip along with it, so at a scale under 1 the output is clipped short. Resetting the clip before BeginContainer leaves only the target's own bounds as the limit. GetImage sizes the bitmap from Width and Height, which are never measured for a diagram that was never shown, so I call UpdateSize first.

Tests should pin these down. Saving and reopening should keep each link with its points on its nodes' borders. GetImage at a scale below 1 on a never-shown diagram should give a bitmap sized to the content.